When a query or update in DBOperation hits an ODBC or other error while the connection is being opened or the command is run, the error is logged and saved into OUT_szError, but execution simply carries on. Callers can't tell that the operation failed. The failure should reach the caller instead of being silently absorbed.

Today both methods wrap their work in catch blocks, one for OdbcException and one for Exception. Each block logs through objLog.C2050_LogMSError and copies the message into OUT_szError, then falls through to the code after the try. In the scalar method that code then looks at the ExecuteScalar result, which may never have been assigned. It reads as no rows or a NULL value, which is a different outcome from a failure. In the update method the affected-row count is discarded anyway, so a failed update probably looks the same as one that matched zero rows. A caller who doesn't check OUT_szError never learns anything went wrong.

I want to keep the logging and the OUT_szError assignment, because existing callers may read them. After that, I'll rethrow with a bare throw so the stack trace survives. Wrapping the exception in a new one would lose the original type. Every caller of these methods still needs a look to see whether it handles the exception. A test should force a bad connection and assert three things: the exception propagates, it keeps its original type, and OUT_szError is still filled in and logged.